In the output code that checks a sending condition against a GESCOM index, the two values produced when the index and the condition are parsed are held in locals named o1 and o2. Those names say nothing about what each value is, so the parse, verify and summary steps are hard to follow. They should get descriptive names, and behaviour must stay exactly as it is.

Right now the block declares o1 and o2 and fills them as out parameters of GESCOMUtility.ParseIndexAndConditionValues(index, sendingCondition.Value, ...). It calls GESCOMUtility.VerifyCondition with the operator only when both are non-null, and then appends o1 to the summary after index.Name. From how they are passed, o1 is the index's own value and o2 is the parsed condition value it is compared against. So I'm renaming them to value and valueToVerify. I'm keeping the two explicit declarations and the statically bound call rather than switching to inline out var or dynamic, because the existing comment says a dynamic call into GESCOMUtility fails under Mono.

This is a pure rename inside one try block, and nothing outside that block refers to these locals. I still need to check that no other local named value or valueToVerify is already in an enclosing scope, since that would clash at compile time. The null check, the argument order to VerifyCondition and the order of the summary text all stay the same, and the summary still appends the index-side value. A test would probably only need to confirm that condition results and the summary string are unchanged for a matching case, a failing case and a case where a parsed value is null.